The good-parry branch of the parry handling does not compile. It is the part that works out which hand, if any, the attacker was hit on before calling Attacker.onGoodParried. It reaches the F# generic equality helper by a bare HashCompare name, which cannot be resolved there. The parry path needs to build again without any change in behaviour, in line with the other files being brought back to a building state.

The atkHand calculation compares hitTyp.contents with Some LH and with Some RH. A match on LH gives Some(true), a match on RH gives Some(false), and anything else gives null, which stands for None. The comment above it notes that hitTyp stays None unless the selector set it, so None reaching Attacker.onGoodParried here is expected. The problem is only name resolution. HashCompare is a nested member of LanguagePrimitives in FSharp.Core, and this file probably has no import that brings the bare name into scope. Another file already spells it LanguagePrimitives.HashCompare, so qualifying it the same way here matches existing usage. The alternative would be a using alias for HashCompare, but that would bring in a name pattern nobody else in the code uses.

The calls stay GenericEqualityIntrinsic with the same generic argument, FSharpOption<CheckTyp>. The ternary chain is untouched, so the Some(true), Some(false) and null outcomes stay the same. The defHand line above already compares atkSegment.Key to CheckTyp values directly and does not need the helper. I should still check whether any other bare HashCompare references are left in this file. A test should check that an LH hit passes Some(true), an RH hit passes Some(false), and an unset hitTyp passes None.